When product ids are read from an entity's XData, Int32 values that belong to other registered applications are also counted as product ids. Only the Int32 values attached under the "ProdId$e" application should be collected, so that the reported product ids are correct.

Right now the code reads the entity's full XData buffer through ent.XData. That buffer holds the data of every registered application on the entity. The loop looks for the ExtendedDataRegAppName entry equal to "ProdId$e". Once it finds it, an inner loop walks the whole buffer again and gathers every ExtendedDataInteger32. So Int32 values that come before our app name, or that sit under any other app, count as product ids. The existing comment admits this.

I could fix the inner loop so it starts after our app-name entry and stops at the next RegAppName. The simpler way is to call GetXDataForApplication("ProdId$e"). That returns only our app's section, which starts with the app name, so the outer check still matches and the inner scan covers just our values. When the entity has no XData for the app, rb is null and the existing null check skips it, as before. I also reword the comments.

A test should use an entity that carries Int32 XData under another app as well as under ProdId$e, and check that only the ProdId$e ids come back.